The test helper that starts the player picks a free launcher port only after the app has already started, then pokes it into the message dispatcher. The dispatcher is probably listening elsewhere by then. Tests need the chosen port in effect from startup, so launcher-connection tests reach the real listener.

Right now the helper calls AbsorberStart.Start, switches to DeveloperMode, and, when files is not null, reloads the content URI. Only then does it open a throwaway TcpListener on port 0, read the port, stop it, and use SetInspector to write it into the "port" field of whatever AbsServerMessageDispatcher FindFirstObjectByType returns. The dispatcher probably reads that field when it starts up, during Start, so the late write changes the field value but not the socket it already opened. The test's launcherPort and the real listener can then disagree, and if no dispatcher is found the write has nothing to land on.

I'll choose the port before Start and drop the post-start inspector write. The choice goes into a helper, so the port is known before the app comes up. I still need to check how that helper gets the port to the app, probably through the settings the app reads at startup, and make sure nothing else still relies on the inspector field. A small race remains: the probed port is free only until something else takes it. A test should check that a launcher connecting on launcherPort actually reaches the dispatcher.